The company label "dalvonex software" is hard-coded as text in the start window, and the mail footer does the same. When the label changes, every copy must be found and edited by hand, and they can easily drift apart. It should be defined once and shown the same way everywhere. The local variable sprachfuß should also get a clearer name.

The start window sets LabelText.Text to the literal "dalvonex software". The footer line in the Mail code repeats that same literal after the version. AppInfo already holds the version, so that is the natural place for the label too. The start window and the mail footer should both read AppInfo.Label. Making it a per-language resource string would be wrong, because the brand is not translated. I still need to check that AppInfo.Label exists or add it there with the current text, so the output stays the same.

While I am in this method, I am renaming sprachfuß to sprachEndung, which says what it is: the suffix added to the logo file name. Only "en" gets "-en" and every other language gets nothing. A test could check that the start window label and the mail footer both use AppInfo.Label. It could also check that the English logo path still resolves to the "-en" file.